Several files in the StagesViewer UI module carry `using` directives that nothing in them uses, such as `DevExpress.XtraGrid.Views.Layout.ViewInfo` and `TKCommon.TypesExtensions.ArrayExtensions`. This clutters the code, triggers unused-import warnings and suggests dependencies that do not exist. The imports should be cleaned up without changing behaviour.

This file imports `DevExpress.XtraGrid.Views.Layout.ViewInfo` and `TKCommon.TypesExtensions.ArrayExtensions`, but I believe neither is referenced. The code uses grid and banded-grid view info, not layout-view types. I also expect it calls no array extension methods from that namespace. Still, extension methods are the risky part: removing their namespace only breaks the build if a call resolves through it. So the compiler is the real check. I'll drop both directives, rebuild, and keep the others, since they are probably in use. I'm not reordering or sorting anything, so the change stays easy to review.

Related files in the same module get the same treatment. One no longer needs `DevExpress.XtraPrintingLinks`. Another drops `DevExpress.XtraGrid.Menu` and adds an alias for `CustomColumnDisplayTextEventArgs` pointing at the `Views.Base` type. Together with that file's other imports, the name is probably ambiguous, and the alias settles which type it means. There is no runtime behaviour to test. A clean build with no new errors, and fewer unused-import warnings, is enough.